The card-action branches of FlowNode_ForEachSelectTargetActionForCard read poorly. Each branch pulls the card variable into a numbered throwaway local (intValue, intValue2, card3, card4 and so on) and then indexes player.stage.cards with it. The name says nothing about what the number means. That matters here, because the same value is also used as an engine card ID by sibling nodes. I want the locals in the call cost, call declare, equip cost and equip declare branches to carry meaningful, consistent names that match the naming being adopted across the other flow nodes. Behaviour stays exactly the same.

The call cost, call declare, equip cost and equip declare branches (the first three on pins 1, 3 and 4) all start the same way. Each reads player.Get(cardVariableName).intValue, indexes player.stage.cards with it, and passes the resulting Stage.Card's card field to CreatePayCostWork, CreateCallWork or CreateEquipWork. The cost builders write player.cost and the declare builders write player.work. The locals are named intValue through intValue4 and card through card4. The suffixes exist only to keep the names apart, yet each pair lives in its own branch scope, so nothing forces them to differ.

The real problem is meaning. That integer is documented as an index into player.stage.cards. Elsewhere, FlowNode_GetCardParam uses the same value both as an engine card ID and as a stage index. I'm naming it uniqueID to match GetCardParam, so a reader sees that one identifier plays both roles across nodes. The Stage.Card becomes stageCard, which sets it apart from the engine-level card object reached through .card. That distinction is easy to blur when both are just "card".

I could pull the repeated lookup into a small helper shared by the four branches. That would change the structure, though, and the sibling nodes being tidied the same way keep their inline lookups with just clearer names. So I keep the edit to renames only. Because each branch is its own block, reusing uniqueID and stageCard in every branch does not collide. In the equip-declare branch the lookup sits after an early return, and the renamed locals stay inside that same block, so they do not shadow anything in the enclosing method. I still need to confirm that no field or parameter is named uniqueID or stageCard in this class.

Nothing else should move. The calls, the Cost.Type arguments (Call and Equip), the log strings like "CreateCallCostWork:" and "CreateEquipDeclareWork:", the cancelType handling and the comments all stay as they are. The existing comments about index range and about player.cost versus player.work still hold under the new names. The other flow nodes get matching renames: index for evoked-skill lookups, actionIndex for selectTargetActions, plus a few others. Those follow the same rule of naming by role.

There is no new behaviour to test. A compile plus a run of whatever flow-graph tests exist for card selection should show that call and equip cost and declare works are still built for the same stage card. Those tests should also confirm the same log output, with cancelType other than NOP still treated as unselectable.